Logman's remote-host operations are stubs that throw NotImplementedException. Binding a collector set to a host, unbinding it, checking it, pausing or resuming a host's log fetching, and stopping Logman all fail. Configuring the shared log storage fails the same way. No remote host can be put under performance monitoring or taken out of it. These operations need to work from start to finish. Binding installs the set on the host and starts collecting its counters. Unbinding cleans up the host and the stored data. Checking repairs a set that is missing or out of date. Stopping shuts everything down cleanly.

Today every public method in the remote-hosts region of Logman throws NotImplementedException. That covers BindPerformanceCollector, UnbindPerformanceCollector, CheckCollectorSet, SetNodeWatchingData and StopLogman, plus Configure on the nested storage configurator. The collaborators already exist as fields: _logStorage, _countersStore, _logsUpdater and _logger. So the work is mostly orchestration around a PerformanceLogHostEndpoint. The storage configurator already holds _addUserAction and _shareAction. Configure should create the share user first, then share the storage root under that login. Both calls are null-conditional, so a configurator built without one of the actions still works.

For binding, I create an endpoint with the host name, domain and auth data, passing true for the last constructor flag. I install the collector set's XML under its name. If the install returns null I log an error and carry on rather than throwing. That way the set is still registered locally and a later CheckCollectorSet can reinstall it. Next I register the set with _logStorage, which gives me the log, and with _countersStore. I then ask the counters store for the last update date, so the updater resumes where it stopped instead of refetching everything. Each PerformanceCounterDataCollector in the set goes to _logsUpdater with the endpoint, the log and that start date. Other collector types are skipped by OfType.

I keep the endpoint in a concurrent dictionary keyed by "host\set". The key ignores case, because host names may arrive with different casing from different callers. Without this cache, unbind and check would have to reconnect every time. Unbinding removes the cached endpoint and tells the updater to drop the collector. If nothing was cached, perhaps after a restart, it opens a fresh endpoint with the flag set to false. Either way the endpoint sits in a using block and is disposed. Inside, I stop collecting, delete the set, remove the remote event task and remove the logs on the host. Only after that do I remove the host's counters from the store. Unregistering from the updater first keeps it from fetching while the set is being torn down.

CheckCollectorSet reuses the cached endpoint or builds one with the flag set to false. It reads the installed set's info. If the set is missing or has no counters, I log a warning, call Connect(true) and reinstall. I do the same when the installed counters, compared as a case-insensitive set, differ from GetPerformanceCountersList. Otherwise it restarts collecting only when needRestart is set. Comparing counters as sets keeps order differences from triggering a reinstall. Whether a set with the same counters but other changed settings needs a reinstall probably deserves a later look.

SetNodeWatchingData maps true to StartNodeWatchingData and false to StopNodeWatchingData on the updater. StopLogman stops the updater and disconnects both stores, all null-safe since Logman may be stopped before it is fully started. It then clears the endpoint cache. Alongside this, HostResourceMonitor has to stop throwing from GetPerformanceCounters. It will read its counter list from the settings under its counters key during Initialize.

Tests should check that binding registers with the log storage, the counters store and once per performance counter collector, passing the stored last-update date. They should check that binding still registers when the install returns null. Unbind should work both with and without a cached endpoint, and should remove counters after the remote cleanup. Check should reinstall on a missing or mismatched set, restart only when asked, and ignore differences in case and order. Configure should add the user before sharing.